Tapping a Bastion or a Marquee building still tries to open the old per-building upgrade windows. Those windows are gone now that window identifiers come from the Locations code. A Bastion should open the personal account window and a Marquee its info window.

Right now the handler picks the window from the first building's type with two chained ternaries. A Bastion maps to WindowId.BASTION_UPGRADE and a Marquee to WindowId.MARQUEE_UPGRADE_WINDOW. Any other type keeps the windowId it already had. The window identifiers are moving under the Locations namespace, which also replaces the NULL/NONE sentinels with UNDEFINED elsewhere. The upgrade ids are probably not part of that set, so this file needs `using Locations;` and new targets: PERSONAL_ACCOUNT for the Bastion and the Marquee info window for the Marquee.

I'm keeping the two ternaries instead of rewriting them as a switch, because the only thing changing is the target per type. The Marquee check runs second and would win if both matched, but a building has only one type. The comment above still talks about "upgrade windows" and needs a look. I also need to check whether the personal account window needs a specific PersonalAccountWindowTab in its data. A test should confirm that a Bastion opens PERSONAL_ACCOUNT, a Marquee opens the info window, and other types keep their previous windowId.